The station list control's type is named ListView2, and the other view types use names like ViewParent, SettingsView and MapView that don't match what they are. The list view should be called ListView, and its state box should be reachable from elsewhere in the assembly. That way the country, state, filter, source and station choices made in the list can be handed to a separate presenter and kept in step with the map view, instead of being handled only inside the control.

Right now this designer half declares partial class ListView2. It builds its ComponentResourceManager from typeof(ListView2) and sets Name to "ListView2". StatesList is a private ComboBox, so only the control itself can read or fill the state selection. The code-behind half is also being renamed to ListView and given a presenter hookup. A partial class only compiles if both halves agree, so the designer file has to follow. The ComponentResourceManager has to take typeof(ListView) as well. The resource file probably has to be renamed to match too, and that still needs a look, or ApplyResources will find nothing. The Name string should match for consistency.

I make StatesList internal and not public. The presenter lives in the same assembly and has to fill and read the state combo. Internal gives it that access without widening the public surface. The code-behind is also being given an internal property that exposes Filter in the same way. Other fields stay private. Everything that constructs or references ListView2 needs updating: probably a factory or DI registration and resource files, and this still needs checking. A test should create the renamed control and confirm it initializes with its resources applied. It should also confirm a presenter can populate StatesList and receive the user's SelectionChangeCommitted choices.